In the epoch-splitting loop, the local holding the semi-major axis at the start date is named `originalRappelArbeit`. The name does not say what the value is. Kepler's-third-law scaling should read plainly, so the name needs to describe the value without changing behaviour.

At fromJD the method takes the eccentricity and pericenter distance, from the callbacks when they are set or from _work otherwise. It computes pericenter / (1 - eccentricity), which is the semi-major axis. The result is stored in `originalRappelArbeit`, and that name does not describe it. Inside the loop the current `sma` is divided by this value and raised to the 1.5 power to scale `_work.period`. The nearby comment already explains this as the axis at fromJD. I'll rename the variable to `originalSma` so it matches `sma` and the comment. I'm not adding a new comment or helper, because a plain name pairs better with the existing local.

This is a rename only. The assignment and its one use in the `next` computation both change, and the arithmetic stays identical. That includes the half-period remainder rule and the case where eccentricity reaches 1, which behaves exactly as it does now. Other files get matching clarity renames of misleading locals. A test should confirm that the produced epoch list for fixed inputs is unchanged.